The scanner service code no longer builds. The BioB enumerations it uses now carry the vendor's BIOB_-style member names: positions, impression types, object quality states, detection-area states, callback events and the LED type's "none" value. This file still refers to the old friendly names. Capture start and stop, the quality and detection LED feedback, and callback registration all need to compile again and behave as before. Single-finger captures with SingleFinger set to FULL still widen to the flat hand of the same side. Without this, the service cannot be built or shipped.

Right now this file switches on and passes around BioBPositionTypes values such as Unknown, RightThumb through LeftLittle, FlatRightHand, FlatLeftHand and FlatThumbs. It uses BioBImpressionTypes.PlainEvent when it begins acquisition and BioBObjectQualityState values from Good to TooLight in the quality callback. It checks BioBDeviceDectionAreaState.FingerPresent, uses LedType.None for the empty LED set, and registers callbacks with BioBEvents values such as DeviceCount, InitProgress, Preview and QualState. The enum definitions now use vendor-style names, so every one of these references is a compile error. Other code that maps DeviceCommand positions into BioBXml.BioBPositionTypes is being moved to the same names, which confirms the direction.

The fix is a straight rename. I could add aliases or an adapter enum that keeps the friendly names, but that gives two vocabularies for the same native values and would drift the next time the vendor definitions are refreshed. Using the vendor names directly keeps this file consistent with the mapping code and with whatever the native library documents. The behaviour must not change: the same LEDs, the same finger arrays ({2,3,4,5} for the right four fingers, {10,9,8,7} for the left), the same feedback actions, and the same FULL versus STANDARD cascade read from the SingleFinger app setting.

Most names map without doubt. Flat right and left hand become BIOB_FINGERPRINT_RIGHT_FOUR_FINGERS and BIOB_FINGERPRINT_LEFT_FOUR_FINGERS, and FlatThumbs becomes BIOB_FINGERPRINT_BOTH_THUMBS. PlainEvent becomes BIOB_FINGERPRINT_FLAT. The quality states become BIOB_OBJECT_GOOD, BIOB_OBJECT_NOT_PRESENT, the three BIOB_OBJECT_POSITION_TOO_* values, BIOB_OBJECT_TOO_DARK and BIOB_OBJECT_TOO_LIGHT. The events map one to one: QualState to BIOB_OBJECT_QUALITY, UserInput and UserOutput to the BIOB_SCANNER_USER* pair, Disconnect to BIOB_SCANNER_DISCONNECTED, DetectObject to BIOB_OBJECT_DETECTED. Stop capture and the path that sends the sample event keep resetting the LEDs by passing BIOB_POSITION_UNKNOWN into BioPosLeds. BioPosLeds still falls into its default branch for that value and emits a single NONE entry.

One rename I am less sure of. In the detection-area callback, the branch that adds the four green finger LEDs is gated on "finger present", and the comment says so. The member I am going to use there is BIOB_CLEAR_OBJECT_FROM_DETECTION_AREA, and its name reads more like a request to lift the finger than a presence signal. That mapping still needs a look against the vendor's state definitions. I should not assume it preserves the old meaning just because it compiles. The numeric values of the renamed members also need checking, wherever a value crosses the native boundary or is compared, so that the rename does not silently shift a value.

Beyond this file, every other place that names these enums has to move in the same step or the build stays broken. That includes the position mapping code, the code that begins acquisition with the flat impression type, and the device-count callback registration. A search for the old member names across the solution should come back empty.

For tests, the build succeeding is the first bar. After that I want a test that a right-side single finger with SingleFinger set to "full", in any case, is sent to the native call as the right four-finger position, and that with the key missing the position passes through unchanged. I need the same check for the left side. The quality callback should produce the same LED and action pairs as before for each state. BioPosLeds with the unknown position should yield exactly one NONE LED. RegisterCallbacks for a device should register one handler per event, with each handler bound to the event it was bound to before.